On the quest result screen, when the rank gauge finishes (played to the end or skipped with a tap), it shows the wrong rank. With ranks 2, 3 and 4 at 100, 400 and 1000 exp, a rank-2 user at 150 exp gaining 60 should stay at rank 2 with 190 to go and the gauge filled over the 100–400 span. Instead the label shows rank 3 and the fill uses the wrong span. The final state should show the rank whose span holds the new total.

The final-state code re-reads get_exp_ from result_data.exp and starts from user.level. It then loops, raising rank_num until now_rank.exp exceeds user.exp plus get_exp_. But now_rank.exp is the threshold of the rank being tested. So the loop stops on the first rank the user has not reached, which is one rank too high. In the example, rank 2's 100 is not above 210 and rank 3's 400 is, so the label says 3. next_num still comes out as 190, because it is computed from that too-high threshold. The fill, though, divides by next_rank.exp minus now_rank.exp, taken between ranks 4 and 3, which gives 600 instead of 300. Only the rank label and the gauge are wrong.

I will keep both the current and the following rank in the loop. The break test will compare next_rank.exp against the total, so the loop stops on the highest rank whose threshold the total has reached. I will also fetch next_rank before the loop and refresh it on each step, instead of fetching it once after the loop. next_num then comes from next_rank.exp, and the fill uses next_rank.exp minus now_rank.exp as its span. The case where the user is already at the highest defined rank still needs a look: it depends on what GetUserRankDictionary returns for rank_num + 1 when that rank does not exist.

A test should build that three-rank table and cover two cases. The first stays inside rank 2 and is skipped by a tap. The second crosses the rank-3 threshold with the animation played in full. Each should check the rank, exp and next labels and the fill amount.